The multiplayer network code is hard to read because it compares the track type against bare numbers like 0, 1 and 3, and it uses cryptic local names such as rtrack and hs_out. The other screens that branch on track type have the same habit. A reader must guess which list each number stands for, and it is easy to get one wrong. The track-type checks should use the shared named track-type values, and unclear names should be replaced with descriptive ones. Behaviour must not change at all.

In the RPC that selects a track, the code reads a remote index and picks a name from trackList, onlineTrackList or ps3TrackList. Which list it uses depends on whether GUISettingss.trackType equals 0, 1 or 3, and any other value falls to the else branch. The same three-way literal comparison appears again in the next-track logic elsewhere. The SendTrack RPC takes a parameter named rtrack. The logout coroutine holds its WWW request in hs_out, then yields on it and logs any error. None of these names explain themselves.

I'll replace the literals with the named track-type values on Track: ORIGINAL_TYPE, ONLINE_TYPE and PS3_TYPE. These should be the one shared definition, because defining private constants in this class would just repeat the mapping in another place. I need to check that those members hold exactly 0, 1 and 3, in that order. If any one is off, the wrong list gets indexed silently. The gap at 2 must stay as it is, so type 2 still reaches the else branch. I'll rename rtrack to trackData and hs_out to logoutRequest. Renaming an RPC parameter is probably fine, since RPC dispatch matches on the method name and argument types. The method name SendTrack stays the same. The try block around the indexing and the FINISHED state that is set before the yield both stay untouched.

Since this is meant to be a pure refactor, tests should pin down behaviour. For track types 0, 1 and 3, the selected name should come from the matching list. Type 2 and unknown values should still take the else path. An out-of-range index should still be caught. A failed logout should still only log "Error: " plus the error text.